In the filter dialog's action editor, the code that decides which action fields to show and how to check them before saving uses its own numbering for actions. The rest of the program reads and stores actions by a different set of codes. The two need to agree. If they do not, picking an action can show the wrong fields or save the wrong value. It can also fail validation with no message at all, so OK appears to do nothing. Both the display and the validation of every action should follow the program's real action codes.

Two switches in this form branch on an Int16 action value. Both use case labels cast from the FilterAction enumeration. The validation switch handles each action differently. Nothing and Delete return true without writing TXT_Action_Final_Value, so whatever the hidden box already holds gets saved. Rename writes the trimmed rename text. Copy and Move write the trimmed destination folder. The three rename combinations write folder and name joined with "<>". The display switch fills the matching text boxes when ShowVal is set, splitting a stored value at the first "<>". It then makes the matching panel and PNL_IfDestFileExists visible. Any value that matches no case fails validation, and no message is shown.

That silent fallthrough is why the numbering matters. The Action value passed in probably comes from the same code space the rest of the program uses when it stores and runs filters, which is the ActionsConstVal set. If FilterAction's members don't line up with those numbers, a valid action can land in the wrong case or in none. The user then sees the wrong panel, a wrongly composed value, or an OK button that does nothing. Even if the numbers happen to agree today, keeping two parallel definitions invites that drift.

I could renumber FilterAction to match, or add a mapping between the two. Both leave two sources of truth, and a mapping adds a place to forget. The simpler fix is to switch directly on the constants that define the stored codes: NOTHING, RENAME, COPY, COPY_RENAME, COPY_RENAME_ORIGINAL, MOVE, MOVE_RENAME and DELETE. Case labels need compile-time constants, so those members must be const or enum values that cast to Int16. If two of them shared a value, the compiler would reject the duplicate labels, which is a useful check. The bodies of the cases stay as they are. Only the labels change, so each action keeps its existing validation, focus handling and "<>" composition.

Some edge cases stay as they are. Nothing and Delete still return true without touching TXT_Action_Final_Value, so a stale value from an earlier action could ride along into the save. That behaviour is separate from this fix, and I'm leaving it alone here. The "<>" split still happens at the first occurrence, so a folder containing "<>" would split wrongly, but that isn't new either. The default path still fails silently for unknown codes. Once the labels are right, that path should only be reachable for genuinely invalid values.

Other places still need a look. Wherever this form turns the action combo selection into the Int16 it passes to these two methods, the index order should match ActionsConstVal, or the mismatch just moves upstream. Any other remaining uses of FilterAction in the project should be checked too. Where the enum has no other users, it can probably go.

Tests should pin this down through the UI, using the new helper that drives forms and answers message boxes from a timer. For each action code, opening the action editor with a stored value should show exactly the matching panel and PNL_IfDestFileExists, and fill the right text boxes, including the split of "dir<>name" values. Validation should put the expected string into TXT_Action_Final_Value for Rename, Copy, Move and the rename combinations. It should return true without changing that box for Nothing and Delete. Empty required fields should fail validation.